UI tests only take the settings' defaults when a test calls SettingsHandler.RunOnLoadForForce itself, as the reset test does. The app takes those defaults at start-up, before anything changes them. Every test should begin from the same baseline, whatever the test order, and no test should have to remember that call.

Today the reset test calls SettingsHandler.RunOnLoadForForce at its start, before it edits the group data. Other tests go through UiApp.Run and rely on whatever state an earlier test left behind. The app takes the defaults once, early, before any edits. The tests should do the same, once per test assembly, before any test body runs. I could put the call in UiApp's static constructor. But that runs only when UiApp is first touched, and a test that reaches SettingsHandler directly could run before it. A module initializer runs when the assembly loads, which matches "before anything changes them".

The test project probably targets a framework that lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices. The compiler matches it by name, but this still needs a language version that supports module initializers. The method has to be internal or public, static, parameterless and return void. After this, the reset test no longer needs its own call. A test should show that the reset still restores the settings without that explicit call.